Some local names in the document booking code do not say what they hold. The raw AufrufId the caller sends is kept in a variable called "reference", which is easy to confuse with the stored reference value derived from it. The Response helper calls its list of case documents "successors", although it is written out as "Vorgangsbelege". Readers of this code get misled by these names. The wanted outcome is clearer naming, with no change to behaviour, validation or the response fields.

In the booking path, the trimmed AufrufId is read into a variable named reference and checked to be non-empty and at most 100 characters. Its SHA-256 digest then yields referenceValue, which is "WMCP-" plus the first 28 hex digits. Having both reference and referenceValue in the same block suggests they are the same kind of thing. They are not: one is the caller's request identifier and the other is the stored value derived from it. I rename the first to requestId, which also matches the AufrufId meaning, and I keep referenceValue as it is.

In Response, the parameter successors carries documentsBefore and is written to "Vorgangsbelege". The comment right below it talks about purchase-order successors coming from SagePurchaseOrderSuccessors. That makes the parameter name look like it holds that successor list, when it holds the documents of the case. I rename it caseDocuments. I change only the parameter, not the output key, so the response contract stays identical. The early-return call that passes documentsBefore is positional, so I expect the callers not to need edits. Still, I should check every call site of Response for named arguments before I call it done.

This is a pure rename inside one method body and one private signature. The error message, the length bound, the digest and the key names stay exactly as they are. The same kind of clarity pass is happening in the related document-creation code, where variables such as plans, lines and headerError are being renamed. A useful test pins that a given AufrufId still produces the same 33-character referenceValue. It should also pin that the response still carries "Vorgangsbelege" with the same content as before.